When the vision count setup page loads a recorder's channel settings, it only keeps them as a baseline and does not fill its per-channel tables. Until the user draws on the preview, the page has nothing for each channel's enable state, video source, function type, scene type, control output or daily begin/end time. The page should take these common options from the recorder for every channel as soon as it loads. Otherwise a channel's existing options can be lost or shown wrongly when settings are edited and saved.

Right now LoadSettings clears commonSettings and trackerSettings, stores the incoming CSAllVSC_ChannelSettings as LastLoadedOrSavedSettings, and resets HasChanged. Its comment says outright that the recorder's channel records are not turned into table entries, so only drawing on the preview fills commonSettings. A channel the user never touches therefore has no common entry, even though the recorder already reported its options. There is also an enabledChannelsMask field here that I want to remove. I should check that nothing else in the class still refers to it.

The fix is to walk _settings.pAllSettings and build one per-channel record for each index i. It copies bEnable, nVideoSourceIndex, functionType (cast to VSC_FUNCTION_TYPE), envType and nControlOut. The begin and end times need a field-name mapping, because the recorder struct uses nHour/nMinute/nSecond and the setup's time type uses nHours/nMinutes/nSeconds. The record is keyed in commonSettings by the channel index, which is probably the same key the preview code uses. I still need to confirm that. Trackers stay empty on purpose, since the preview redraws them. The MineNia page gets the matching loop for its own fields, so both pages behave the same.

Edge cases: the functionType cast assumes the recorder's values match the enum. An empty pAllSettings simply leaves the table empty. A test should load settings with known values for several channels and check that every commonSettings[i] matches, especially the time fields. It should also check that trackerSettings is empty and HasChanged is false afterwards.